Saving an antenna model that has many bands, such as 20 bands with an extended band on the last row, fails or writes a damaged data object. The save buffer has a fixed size, so larger models do not fit. These models need to save and reopen with their mapping intact.

When the data object is built, m_massBuffer is allocated at a fixed 0x50 bytes. The layout has a header and key, the AISG mode bytes, the PM name with a length prefix, a mapping section with 3 bytes per RET row, and an extended-bands section with 2 bytes per RET. With a long model name or a large nRowItems, the writes probably run past 0x50, either throwing or corrupting the output. I am sizing the buffer from the content: a fixed 0x10 overhead, plus AntennaModelName.Length, plus 5 bytes per row (3 for the mapping and 2 for the extended bands). This is better than raising the constant, because a bigger constant still has a ceiling. I still need to check whether trailing bytes or the header path (needsHeader) depend on the old length.

The test builds a config with band 1 port A set to FULL_ACCESS and band 20 port F set to READ_ONLY, with Bands(20), and saves it with the header. After parsing it back, it asserts the map string and that ListAntennaShareMapData has 20 times AISG_PORTS_MAX entries.